The hand-written render-tree code in the client pages passes component attributes through explicit casts such as (ICosmosActivate)Business, (IActive)Content and (object)... These casts add nothing, because AddAttribute already accepts the values as they are. The casts also keep otherwise unused using directives alive. The rendering code should read cleanly without them, and nothing in behaviour or output should change.

In this page, the ActiveSettings component receives Business as its Activatable attribute through a cast to ICosmosActivate. That cast is the only reason the file imports Culture_Models.Interfaces. AddAttribute takes the value as object, so the cast does not affect which overload is chosen or what the component receives. At runtime Blazor matches the value to the parameter's declared type. Business probably already implements ICosmosActivate, since the cast compiles today and is presumably a plain upcast.

The cast tells the reader nothing and adds noise, so I'll drop it here and also drop the using directive. I won't replace it with a typed helper, because these hand-built trees don't use one anywhere. The same cleanup applies to the other pages: the Achievement and City ActiveSettings calls, the (IActive)Content cast for IsActiveSettings, and the (object)/(object?) casts on HttpError, ImageUploadError and similar attributes. Each of the files with the interface casts needs its now-unused using directive removed as well. I should check that nothing else in each file still refers to Culture_Models.Interfaces. I'll build to confirm everything compiles. A quick rendering check should show that ActiveSettings still receives the same object and that Editable and CheckForChanges still come through.